The panchang lookup here and the event lookup in the sibling class reach the same computation through different routine names. Both should go through one shared entry, including next-phase lookups, so the two paths cannot drift apart and give the same results for the same inputs.

Right now this method fills the binary data for Date2 to Date3 and then calls PanchangData with ten arguments. Those arguments are piday by ref, three out strings, langcode, Date2 by ref, MinDate, MaxDate, StartDate and PanchangDate. The sibling file does the same through FindEvents with a matching shape. I am pointing both call sites at a single name, aln, so there is one entry point. The name is unclear, but it is the one the other call site now uses too, so I am keeping it consistent rather than picking another. I am also adding a three-argument aln(DateTime, DateTime, int) that simply forwards to NextPhaseDate, so phase lookups share that entry as well. NextPhaseDate itself stays as it is.

The two overloads differ in arity and in their ref and out modifiers, so overload resolution cannot mix them up. Still, the ten-argument aln has to exist somewhere with exactly these parameter types and ref/out modifiers, probably in a file that also changes, and I need to confirm that before relying on it. The call stays inside the existing try/catch, so exception handling is unchanged. A test should check that, for a fixed date range and language code, iResult and the out strings match what PanchangData produced before. It should also check that aln(d, e, n) returns exactly NextPhaseDate(d, e, n).